The codebase still uses older Unity idioms: casting the result of Instantiate with "as GameObject", and fetching components through GetComponent(typeof(...)) with an explicit cast. These should become the typed generic forms, so the code is easier to read and the compiler checks the types.

In the Scenes setup, the laser gun's Shot component is fetched with GetComponent(typeof(Shot)) and a hard cast before its podvozek is deactivated. The generic GetComponent<Shot>() returns the same component already typed, so the cast goes away and the call reads like the other generic calls nearby, such as With<Kanon>. If the component were missing, both forms would fail at the podvozek access, so behaviour does not change.

The same cleanup belongs in Spawn and Shot. There, Instantiate is called with a GameObject prefab (probably lodicky, bullet and jiskry are GameObject fields, which is worth confirming), so the generic overload already returns GameObject and "as GameObject" does nothing. I am keeping this purely mechanical. Nothing needs a new test; compiling the project and running the scene to check that spawning, shooting and the hidden laser chassis still behave is enough.